The SwiftDecoder wrapper does not behave correctly against the SD2.dll engine. Asking for a result's frame ID returns the 2D Y module count instead. Setting the circular buffer state does not reach the engine in the form it expects. The advertised library name still points at the old DLL. The goal is for frame ID queries, circular buffer configuration and the library name to work reliably with the current engine.

The class advertises LIBRARY_NAME as "SD.dll", but its DllImport attributes already bind to "SD2.dll". Any caller that loads, checks or ships the library by that constant is probably looking for the wrong file, so the constant should name SD2.dll. PROP_RESULT_FRAME_ID is set to 1073770529u, which is the same value as PROP_RESULT_2D_MODULESY. A frame ID query is therefore really a module-Y query. The next free code after the 2D module pair is 1073770530u. That is the value I'll use, though I still need to confirm it against the engine's header before relying on it.

The STRUCT_CIRC_BUFFER_STATE overload of Set passes the struct by value, and its doc comment says the engine gets a copy. But SD_Set takes a data pointer, as the byte[] overload shows. Pushing the struct's fields onto the stack is a signature mismatch. Declaring the parameter as ref makes the marshaller pass a pointer to the caller's struct, which fits the native contract, so the comment needs the same fix. Because that overload's signature changes, every call site has to add ref and pass an assignable variable; those callers still need a look. A test should check that the frame ID constant differs from PROP_RESULT_2D_MODULESY, and that setting the circular buffer state and reading it back round-trips.